The slot code still inherits its state machines from the old `JMLib` namespace. That library now lives under `galdetra.LanleRex`, and the references have to point there so the project builds against one consistent home. DisplayMissionFSM and RewardMissionFSM in this file also need repointing. No behaviour should change.

In this file, DisplayMissionFSM and RewardMissionFSM both inherit from `JMLib.JMFSM` by its fully qualified name. They pass a name string to the base constructor, for example "DisplayMissionFSM", and RewardMissionFSM keeps fields such as `m_type` and `m_bResultSuccess`. The base type now belongs under `galdetra.LanleRex`. I only need to swap the qualifier on the two base classes; the bodies keep working against the same `JMFSM` API.

I could add a `using galdetra.LanleRex;` and drop the qualifier. The surrounding files mostly keep fully qualified names inline, though, and swapping the prefix in place stays closest to how the code is written now. It also avoids ambiguity if `JMLib` still lingers anywhere during the move. The same swap has to happen everywhere `JMLib.JMAction`, `JMActionSequencer`, `JMEvent`, `IJMData` or `using JMLib;` appears. A clean build with no remaining `JMLib` references is the check, plus a quick run of the mission display and reward flows.